Some of the string and settings helpers use unclear local names such as value2 and currentValue1. One numeric check also stores a cast into a local, checkanothervar, that is never read. These should be tidied so the code reads clearly, without changing what any helper returns.

ToInt parses with the current culture. On failure it logs the exception and returns defaultValue. Its local is called value2, which tells the reader nothing, so I am renaming it to number. The numeric check further down converts source with Convert.ToDouble, casts the result to long and assigns it to checkanothervar, which nothing reads. Its own comment says the cast does not throw for values outside the long range. So the only thing that can fail is the conversion itself. I can drop the cast and the local and keep a bare Convert.ToDouble call for its exception. The comment then needs rewording, because it talks about a cast that will no longer be there.

I am keeping Convert.ToDouble rather than moving to double.TryParse. The two differ on null: Convert.ToDouble returns 0, while TryParse fails, so switching would change which inputs pass. The SnapViewFontType setter gets the matching rename from currentValue1 to currentValue, with the Regular fallback left as it is. Tests should pin down three things. ToInt returns the parsed value, or the default for bad input. The check still accepts very large numbers such as 1e30. It still rejects non-numeric text.